Combat code keeps state that nothing in the game ever reads. The enemy records whether a vorpal weapon landed the killing blow, and which weapon type it was. It also exposes its stage index. The player side tracks combat time and failed breaks, and keeps its own stage index. This dead bookkeeping makes the combat classes harder to follow. It should go, and gameplay should stay exactly as it is.

In EnemyController, SetVorpalWeapon stores _vorpalWeapon and _finishingWeaponType, and the only thing reading _vorpalWeapon is the KilledByVorpalWeapon getter. Nothing reads _finishingWeaponType at all. StageIndex is a bare getter over _stageIndex. I believe nothing consumes KilledByVorpalWeapon or StageIndex, but I still need to check every caller across the project before dropping them. _stageIndex itself stays, because the class probably uses it internally. I keep SetVorpalWeapon as an empty method with a note that nothing reads the finishing blow. Removing it would ripple into callers and likely into IEnemyController, and keeping it leaves those signatures alone.

The same cleanup covers related classes. PlayerStateStageTransition stops storing the stage index, but SetStageIndex still fires EventPrepareStageEnd. PlayerStatistics drops _time, _combatTime, _failedBreaks and their getters. Update becomes a no-op, which I keep for its callers. Breaks and damage taken still accumulate for Invictus and the XP logic. A test should confirm that the project compiles and that kill, stage-transition and Invictus/XP results stay unchanged.